The error/message display has two problems. When developer details are enabled, showing a message replaces the stored error details with the developer text, so ErrorDetails reports the wrong content afterward. The modal message window is also never released after it closes. The error's own details should stay intact, and each dialog should be freed once it is done.

Right now, when AppCurrentContext.GetInstance().ShowDeveloperDetails is true, the display code assigns sDeveloperDetails straight into sErrorDetails before it builds the AppCustomMessageWindow. That field is the one behind ErrorDetails, so after the first display the error permanently reports developer text. It would also show developer text again even if the setting were later turned off. The existing comment already admits this. I'll pick the details into a local variable, sDetails, that starts as sErrorDetails and is swapped only for this display. Only the window gets it, and the field stays untouched. sDeveloperDetails is still passed separately as before.

The frmCustomMessageWindow is shown modally and then dropped without Dispose. Modal forms aren't disposed on close, so their handles and resources linger until finalization. I'll read f.IsOKOrCancel first and then dispose the form. Disposing first could risk stale state. The same leak pattern exists around other ShowDialog calls (transformation, settings, tools, requests, license, support, restore forms), so those need the same treatment, including early-return paths. A test should confirm that ErrorDetails is unchanged after a display with developer details on, and that the OK/Cancel answer is still captured.